The scanning code uses numbered, meaningless local variable names in several places, for example a file stream called fs1 in the PDF loading routine. They make the code harder to read and review. Rename these locals to names that describe what they hold, with no change in behaviour, so that maintainers can follow the logic more easily.

The PDF loading routine opens the file as a FileStream named fs1. It reads the whole file into a byte buffer, copies that buffer into unmanaged memory from AllocHGlobal, and passes it to FPDF_LoadMemDocument with the length cast to int. No fs2 exists in that scope, so the "1" suffix carries no meaning. The same numbered naming shows up elsewhere: tempPath1 and tempPath2 in the PDF and TIFF save branches, strPom1 in the image-name padding helpers, cell1 and cell2 in the properties grid, and newFileName1 in the drag-renumber code. I rename fs1 to fs and give the others names like pdfPath, tiffPath, newName, nameCell, valueCell and renumberedFileName, each matching what the variable holds.

This is a rename only, so every use of each variable has to change together. In this routine that means the buffer allocation, the Read call, Marshal.Copy and the length passed to the loader. I leave the logic untouched on purpose: the int cast, the under-2 GB limit and the unchecked Read result stay as they are. A build check is enough to confirm this. Any existing tests that load a PDF should still pass unchanged.